The FindEventArgs constructor has a misspelled, unclear parameter name, SearchFromSearchAlbleVariable, for the flag that decides whether StartAddress is honoured. Callers passing it by name read awkwardly, and the name does not match the UseStartAddress property it sets. It should be renamed so the two agree.

The constructor takes a bool called SearchFromSearchAlbleVariable and stores it straight into m_UseStartAddress. The comment already tells handlers to check UseStartAddress before trusting StartAddress, which is kept either way. So the parameter and the property mean the same thing under two names, and one of them is misspelled. That makes the call sites confusing, and both of them pass arguments by name. I'll rename the parameter to UseStartAddress and update the comment so it refers to that name.

The constructor body and the stored values stay the same. Because the callers use named arguments, every call site needs updating: the Find Next path that passes useSearchAddressVariablrForFindNext, and the Find All path that passes false. The project probably needs a search for any other named uses. A test should check that UseStartAddress mirrors the flag and that StartAddress is kept even when the flag is false.